This file stops compiling after some shared types move to new namespaces. It carries an import that is no longer needed, and the name `ExecutionContext` no longer points clearly at the file-system type. It should build again, with no change in behaviour.

The file imports `Melvitia.Common.Utilities.Analytics`. Many other files in this reorganisation drop that same import, so that namespace is probably emptied or going away, and nothing here should still need it. That needs a check before I delete it. The `ExecutionContext` the code means is `Melvitia.Common.Contracts.FileSystem.Common.ExecutionContext`. This file probably also imports `System.Threading` or another namespace with its own `ExecutionContext`, which makes the bare name ambiguous once the usings shift.

I could fully qualify every use or drop the competing import. Qualifying every use is noisy. Dropping the import risks losing other types this large class uses. A file-level alias fixes it in one place, and it matches the alias the other affected files in Core, L2FS, Common and AccDocs are getting, so I'll use that. I should confirm the type really lives in that namespace, and that no other name in this file now resolves to a different type. There is no runtime change to test; the clean build and the existing tests passing are what matter.